Background autoupload and offline sync never do any work on the phone. The registered background tasks point to entry points that do not match the task classes, so the system cannot start them. Camera-roll photos should upload in the background, once each, and offline files should refresh without the app being open.

In the BGAgent registration code, the autoupload task is registered with the entry point "Yandex.Disk.WP8.AutouploadTask.Upload" and the offline task with "Yandex.Disk.WP8.OfflineTask.Update". The task classes are actually named BackgroundUploadTask and OfflineTaskRunner in those namespaces, so neither name resolves. I am changing both TaskEntryPoint strings to the real class names. I keep the task names, the InternetAvailable condition and the TimeTrigger intervals as they are. The builder needs a fully qualified type name, so renaming the classes to fit the old strings would only blur what the classes do.

The strings are not the whole fix. Both classes must be public for the background host to activate them, and BackgroundUploadTask.Run is empty today. It needs to take a deferral, hook cancellation and AutoUploader.Stopped, and start AutoUploader.BackgroundInit. The upload path should probably HEAD the file under its autoupload name, not file.Name. Tests should register through BGAgent.RegisterAll, run "Yandex.Disk.AutouploadTask", and check several things: photos upload once, a full disk leaves the photo for a later run, photos excluded by the new-only setting stay put, and a signed-out run uploads nothing.